The machine controllers refer to vCenter-related enum members by names that no longer match the shared type definitions used elsewhere: the management-server type, the virtual-server type and the credential-usage type. The delete, save and credential-assignment paths for vCenter servers should use the same canonical names as the rest of the UI controllers. Then deleting a vCenter entry, saving vCenter inventory results and recording the vCenter credential usage resolve to the same values that other controllers and the credential-usage finder expect, and the project stays consistent as the enums evolve.

Right now this controller branches on `VirtualManagementServerType.VirtualCenter` when deciding whether to delete through `IVCenterServerRepository`. It branches on `VirtualServerType.VirtualCenter` when saving results and when storing a single server. It creates credential usages with `UserCredentialUsageType.VirtualCenter` in two places. Neighbouring controllers are moving to other names: `VMwareEsx` and `VMwareVirtualCenter` for the virtual-server type, `VCenter` and `Esx` for the management-server type, and `VCenter`, `UserDefault`, `LeaLicense` and `HypervisorAccess` for credential usages. This file is the one still using the old spellings.

For the management-server enum, the shared definition keeps `VirtualCenter = VCenter` only as an alias for the names the web API uses. The old comparison therefore probably still compiles and compares equal. Even so, I want controller code to use the primary name and leave the alias to the API boundary. For `VirtualServerType` and `UserCredentialUsageType`, the old member names are probably gone, so this file likely needs updating to build at all. I still need to confirm that against the enum definitions.

I'm not adding local aliases or mapping helpers here. The sibling files just switch to the canonical members, and doing the same keeps one spelling per value. The important edge case is the credential usage. The usage finder keys its lookup table on `VCenter` → `FindVCentersAsync`, so what this controller writes in `AddOrReplaceUsagesAsync` and in the `UserCredentialUsage.Create` call near the persisted vCenter must carry that same value. Otherwise stored usages would never be found. I should check that the numeric value behind the usage type didn't change, because existing stored usages depend on it. The `Directory` branch and the Hypervisor delete branch stay as they are.

Tests should pin down three things. Deleting an entry typed `VCenter` goes through the vCenter repository, while an unknown name or a type other than Hypervisor does nothing. A `VMwareVirtualCenter` result takes the vCenter save path with the hypervisor snapshot. The usage recorded for a stored vCenter has type `VCenter` and the vCenter's Id, and the finder can locate it afterwards.